The hitbox position code wraps Radius in an unneeded float cast every time it builds a BoundingSphere. Along with a wider cleanup of vague names and redundant casts elsewhere, this noise should go so the code reads clearly, with no change in behaviour.

Both places that move a hitbox onto its bone do the same thing. One sets Position from Offset, the other picks a boneIndex in a switch. Each then builds a BoundingSphere from Position and `(float)Radius`, transforms it by `worldTransforms[boneIndex]`, and copies the center back into Position. The sphere's radius plays no part in the result, and Radius is probably already a float, so the cast does nothing. It only makes a reader wonder whether Radius has some other type.

I am removing the cast in both places and leaving the rest as it is. If Radius turns out to be a double, this will not compile, so I need to check its declaration first. An int would still convert implicitly. This matches the other cleanups in this pass: the PlayerIndex switch that casts to int, and the renaming of `temp`, `rando` and `tempTexture`. A test only needs to show that hitbox positions come out the same for a given pose.